The creature description screen's layout code is hard to read. The variable that holds a sixth of the usable screen height is named as if it held a quarter, and a comment has to explain the mismatch. The icon layout computes a button half-height and measures the creature name, then uses neither. The icon offset is multiplied by one for no reason. The name measurement used to place the species line is called a "length" though it is a size and its height is what gets used. The cleanup should leave every on-screen position exactly as it is now.

In ShowCreatureDescription the value `ResolutionCalculator.UsefulScreenSize.Y/6` is stored in `quarterScreenHeight`. The icon, bar and skills positions are then built as multiples of it: 1.5, 3.5 and 5.2 on fat screens, and 1, 3.6 and 5.1 otherwise. The comment above it has to say "Divides by six, not four". That sentence only exists because the name is wrong. Renaming the variable to `sixthScreenHeight` removes the need for it. I'll keep the useful half of the comment, the worked example of a 1200 height giving 200 and wide screens putting the bars at 700, because 200 × 3.5 is 700. I'm renaming the variable rather than changing the divisor to four because every multiplier was tuned against sixths, and the layout must not move.

In the icon-layout method the offset is `ScreenSize.Width / 6f * 1f`. The trailing `* 1f` does nothing, so it can go. Inside the branch that builds `_creatureButton`, `creatureTexture` and `halfButtonHeight` are computed, and a comment next to `SetScale(0.8f)` explains why the half-height multiplies by 0.8. Further down, `nameMetrics` measures the creature name. As far as I can tell from the rest of that block, none of these values feed into any position. I still need to confirm that nothing later in the method reads them before I delete them. Once `halfButtonHeight` is gone, the 0.8 comment describes nothing, so it goes too. `textMargin` and `speciesWithLvlTopMargin` stay, since they are still used for spacing.

In the later text method, `nameLength` holds the result of `MeasureString`, which is a two-component size. Only its `.Y` is used, scaled by 0.65 to sit the species line below the name. I'm renaming it to `nameSize` so the name doesn't suggest a width. The arithmetic stays the same.

There are no tricky edge cases, because the goal is that the output does not change. The main risk is a rename that misses a use, which would fail to compile. The other risk is deleting a local whose evaluation mattered. `SpriteTexture` and `MeasureString` are probably free of side effects, but I'll confirm that before dropping the calls. The same kind of cleanup fits the sibling mode files: mislabelled locals such as a `screenSize` that actually holds the screen centre, `castingMenu` in a crafting method, and single-letter or vague names like `x`, `maxFlys` and `defaultOffset`. There are also empty `#region Using Directives` blocks to remove. I'll handle those separately and avoid any behaviour change there as well.

Tests should pin down that the creature description layout is unchanged. For a fixed useful height such as 1200, the icon, bar and skills positions should come out the same on both fat and normal screens. With a wide screen and height 1200 the bar should sit at 700. The species text's Y position should still be the name's PositionY plus 0.65 times the measured name height. The icon offset should still be a sixth of the screen width. A snapshot comparison of the positions before and after would be enough.